While driving toward a checkpoint, players get no indication of how far away it is. The HUD should show the remaining distance to the next checkpoint in yellow as it approaches, for example "Checkpoint: 500 meters", and hide it once the car is close.

Today the checkpoint's Update is empty, so nothing ever records how far the player is from it. The only checkpoint feedback is the time-bonus text set in OnTriggerStay, and that appears only after the car has reached the checkpoint. My plan is for the checkpoint to compute, every frame, the z difference between itself and the object tagged "Player", cast it to int, and store it in main.checkpointdistance. The main HUD code then draws it. Using z alone fits a track that runs along z; a full 3D distance would also count the car's height, which is 30 in the test. The drawing and the cutoff that hides the label when the car is close still have to be written in the GUI code. Casting to int truncates, so a car 500 units back reads exactly 500.

In the existing checkpoint test I want to pin both states. With the car 500 units before the checkpoint on z, after check.Update and one frame, something drawn must read "Checkpoint: 500 meters" in yellow. With the car 50 units away, nothing drawn may start with "Checkpoint:". The threshold between those two distances is for me to choose. The test depends on level.car carrying the Player tag, which I still need to confirm.